The model files in the AppBase model layer, starting with the one in ZALRIZA.AppBase.Model.WandH, carry using directives for namespaces they no longer touch, such as Excel, view-model parts and frame services. This couples the model layer to UI and service assemblies. I want those imports gone so the model layer compiles only against what it really uses.

This file in ZALRIZA.AppBase.Model.WandH imports AlriVik.Frame.Preset, AlriVik.Frame.Service, ZALRIZA.AppBase.Common.Core.Bl, ZALRIZA.Excel and ZALRIZA.AppBase.ViewModel.Part. Those namespaces probably serve nothing here, so they only tie a model file to Excel, view-model and service code. Several sibling files have the same kind of stale imports, including Excel, DB.FoundCustom, VarManage, JsonSet and View namespaces. Some of them also lean on an odd qualifier like FactorSetting.IIdPid, which I can write as plain IIdPid. The undo service's Undo usings can move to fully qualified top-level imports, though dropping the Common.DB ones does not require it.

I am removing directives, dropping one qualifier and adding one interface file, not changing any logic. The risk is an extension method or attribute that resolves silently through one of these namespaces. I still need to check that nothing here uses types from Preset, Service or Excel. A clean build of every affected project is the real test. I should also check that no ambiguity appears, for example with IIdPid after the qualifier is dropped.